The dialogs used by the template jobs flow should refuse an empty required field. Today nothing checks what happens if a user presses Accept on the general appointment form before entering a title, or presses OK on the new company connection form before typing a company name. A blank appointment or a nameless connection could be saved. The wanted outcome: the appointment is not saved until it has a title, and the company form warns "Introduzca el nombre de la Empresa" and stays open. Regression tests should lock this in.

The appointment scenario handles the "AppointmentGeneral" form with a callback. The callback fills txtTitulo with "Cita 21001", clicks cmdAceptar, and the test then checks the stored start date of that appointment. The company scenario presses "newbutton" and fills the company name, server and connection type on the form. Neither scenario ever accepts with the required field still empty. I want each to press accept once too early, using the non-waiting variant (the trailing False argument), since the form should stay open. Then the callback carries on with the normal input. I still need to look at the forms themselves to confirm that the title and company-name validation exists and blocks the save. If it does not, I add it there.

For the appointment, an extra save shows up as an additional CalendarioGeneral row. The existing date query also filters by strTitulo, so it would not catch an untitled row. I assert that exactly one row exists for numCdOperario 21001 before the date check. A second row would then mean the empty-title accept went through.

For the company, the form shows a message box, not a row. The harness collects messages in p.Mensajes, so I assert that "Introduzca el nombre de la Empresa" is in it, next to the existing check for "Conexión de empresa eliminada.". An edge case is timing. The early accept must run before the name is set, otherwise the validation never triggers, so the order inside the callback matters. The rest of each scenario, including the cleanup that removes "Empresa 21005" from the XML, should keep passing once the real values are filled in.